Scans that are stored offline and uploaded later arrive with their card tracks garbled. The stored tracks come back from the local store still in their saved, encoded form. They are sent that way instead of as the text read from the card. Queued uploads should carry the same track text as a scan sent online.

GetNextScan reads the oldest row and deserializes the XML into an UploadCardRequest. It sets LocalId from the row, then fills in the photo and notes. TracksString is passed along exactly as it was stored. The note I'm adding says CardStoringProvider stores the tracks as Base64 of UTF-16 bytes. So whatever comes out here is that encoded blob, and the uploader sends it on as if it were the raw track text. Decoding belongs at the point where the stored request is rebuilt. I'll convert from Base64 and read the bytes back with Encoding.Unicode, which means adding System.Text. Changing the storing side instead would break rows that are already queued in that format. I should still check how CardStoringProvider encodes, so the two sides match, and whether anything else reads TracksString from the store. A null value would throw in FromBase64String, so I need to confirm the tracks are always present before I trust this. Rows written in some other format would also fail to decode.

A test should store a scan offline with tracks that include non-ASCII characters. It should then check that the uploaded request carries the original text. Using the test helpers, I can point the client at an unreachable port so the scan is queued. Then I start the service on that same port, which is why Unreachable now returns the port and Start takes one. After that I drain the queue and compare what arrives.